Callers still import a GameHelper namespace and write GameHelper.GameHelper.isGame, so nothing supplies the run-in-progress flag, the sprite-by-name setter or the server integer parameter lookup. The project needs these in one plain, global helper class so it builds and callers can write GameHelper.isGame.

Callers like StartRoad import a GameHelper namespace and reach the flag through GameHelper.GameHelper.isGame. That provider is going away alongside USDKUtils, which becomes a static class. So I'll define GameHelper as a global static class next to TypeProp and have callers use "using static GameHelper". A namespace plus same-named class would keep the doubled qualification, so I'm not doing that. isGame starts false. The string overload of SetSpriteCustom ignores a null image or a null or empty name, leaving the image as it is. The Sprite overload assigns only when the image is non-null. GetIntParamNet delegates to USDKUtils.UServerData.GetServerParamI, which falls back to the default when the key is missing or not an integer.

Callers need their usings and double-qualified references updated. Other members they used probably still need a look. Tests should pin the false default, the null and empty no-ops, and the fallback for missing or non-numeric keys.